BrxSolid has no way to build a solid by sweeping a profile along a path. Callers that need swept bodies cannot fill a BrxSolid directly. The solid wrapper should support a sweep, taking a path, a position on it and the profile loops, and should report bad input or failure through ResultStatus.

BrxSolid wraps a solid and already has operations that end in setSolid and hand back a ResultStatus. Nothing in it builds a swept body, so each caller would have to reach for GeometryCreationUtilities.CreateSweptGeometry itself and handle its exceptions on its own. I want a sweep method that follows the same pattern. It takes a CurveLoop path, the index of the path curve and the parameter on that curve where the profile stands, plus a list of profile CurveLoops. It returns kInvalidInput when path or profile is null or the profile list is empty.

CreateSweptGeometry probably throws on bad geometry, for example a profile not placed where the path needs it. I catch the exception, log it with BrxUtil.dbgMessage, and return kNotExecutable. On failure I leave the current solid untouched and only call setSolid on success.

Tests should check three things. A null path and an empty profile list each give kInvalidInput. A failing sweep gives kNotExecutable and keeps the old solid. A valid sweep gives kOk with a valid solid.